The severity of the "shift exceeds 13 hours" violation is graded wrongly. It uses 61 and 70 hour limits, so almost every breach shows as mild. Shifts of 14 hours and over should count as serious, and 15 hours and over as very serious, so reports match the rule.

The message text comes from n_589_PD_CR_msg_DelkaSmenyPrekracuje13Hodin, which reports a shift longer than 13 hours and shows MinutDelkySmeny formatted as hours and minutes. The Zavaznost getter compares that minute count against 61 * 60 and 70 * 60, which is 3660 and 4200 minutes. No single shift gets near those values, so practically every instance falls into Mirne. The thresholds look like they came from a multi-day limit rather than a shift limit. The summary comment repeats the same 3660/4200 numbers, so it is equally wrong.

I'll keep the existing three-band structure and the strict less-than comparisons. I'll only change the bounds to 14 * 60 and 15 * 60, so below 840 minutes is Mirne, 840 to 899 is Zavazne, and 900 or more is VelmiZavazne. I'll rewrite the doc comment to match. A test should pin down the boundaries: 839 is Mirne, 840 is Zavazne, 899 is Zavazne and 900 is VelmiZavazne. I should probably also check whether sibling rule classes carry the same mistaken thresholds.